In the view's tree of buildings, stories and foils, the checkboxes do not reflect what the view actually shows. A story counts as selected when its foils are hidden, which is backwards. Checking and unchecking foils, stories and buildings should show or hide them, and each checkbox should mark what is visible.

Right now checkIfFoilsAreSelected returns true when any foil of the story appears in viewMan.ViewVisibilities.ExcludedFoils. Its summary even says so, yet it is used as "selected". So a story with every foil visible reads as unselected, and one with a hidden foil reads as selected. The fix is to negate the Contains check so the result is true when at least one foil is not excluded, meaning shown. I'll rewrite the summary to match. The story is checked while anything on it is visible, which looks like the intended meaning. I am not inverting the callers, because other code probably relies on this meaning. Edge case: a story with no foils now returns false, the same as before, since Any over an empty list is false.

The building-level helper below has a comment about "excluded from the view". It probably has the same inverted sense and needs a look. A test should uncheck a foil node and assert the foil lands in ExcludedFoils. Rechecking it should leave that list empty. The same should hold when the building node is unchecked and rechecked, which pins down how the check state cascades and that exclusion follows it.